Closing the SMS sending window while messages are still going out lets the form close underneath the worker thread. That thread keeps sending and then tries to update and close a form that is already gone. Closing mid-send should stop cleanly after the current message, then close the window. Separately, when no SMS API response setting is configured, a message the gateway accepted should still count as sent. Failure traces should give the actual error, not just "ERROR".

Today, once the connection check passes, sendSMS runs on its own thread and walks dtSMSOutbox row by row. At the end it updates the progress bar, sleeps a second and calls closeThisForm. The FormClosing handler does nothing to hold the form open. It only clears Program.isSendingSMS and traces. So a user can close the window mid-run and the thread carries on against a disposed form. The Invoke-based updates would then fail, and the outbox could be left half processed.

I'll keep two flags on the form. isSending is set just before the thread starts and cleared just before closeThisForm. stopSending is checked at the top of each loop iteration. While isSending is true, FormClosing sets stopSending and cancels the close. The current message then finishes, including whatever its finally block records, and the loop breaks. The thread's own closeThisForm then closes the form for real, and Program.isSendingSMS gets cleared on that second pass. Aborting the thread would be simpler but could leave a row with no status written. The same pattern needs to go into the report-sending form's loop too.

sSMSAPIResponse starts out null when the setting is missing. Matching the gateway's answer against it then probably throws or fails, so a sent message gets marked ERROR. Starting it as an empty string should let any gateway answer count. A test should run SendSMS with that setting absent and expect SEND/1. The catch block should also trace ex.Message; right now it prints Status, which is always "ERROR" there.